Two problems in the JSON response handling need fixing. Searching for a friend can return a clientAction response (for example, a server-driven notice) in place of normal data. Today the friend-search handler does not treat it as such and reads the response cache as if it were there. Separately, the pruning of read-news ids never removes anything, so ids for news that has left the master list build up in save data. Both clientAction replies and stale read ids should be handled properly.

JsonDeserializeFriendSearch parses the value and at once indexes jsonData["response"]["cache"]["other_user_parts_setting"]. When the server answers with a clientAction payload, that path is probably missing, and the lookup or the following deserialization fails. The handler never reaches ClientAction. Other handlers in this class probably already check value.Contains("clientAction") and hand off to ClientAction(jsonData). I'll follow that same pattern: do the check right after parsing and return early so the cache update and Callback are skipped. I'm not adding a new check style because matching the existing one keeps behaviour consistent.

The news pruning loops appear in two places, and both have the same pair of bugs. First, they compare MasterNewsList.FindAll(...) against null. FindAll always returns a list, possibly empty, so the condition is never true and nothing is removed. The existing comment says exactly that. Switching to Find gives null when no entry matches, as long as the element type is a class. I should confirm that with the master news type. I could have used Exists or checked Count == 0, but Find is the smallest change. Second, once removals actually happen, deleting at index i shifts the next element into slot i, and the loop's i++ skips it. Two stale ids in a row would leave the second one behind. Using i-- inside the Remove argument re-examines that slot. The condition re-reads Count on every pass, so the bound stays correct. Remove by value drops the first match, so if the list has duplicates a different copy might be removed. That is probably harmless here.

A test should cover a read-id list with consecutive ids missing from the master list, and all of them should be gone afterwards. Ids that are still present should remain. A friend search that returns a clientAction should route to ClientAction without throwing.